Restart tests in the program test base do not start fresh. The shared settings from the previous run stay in memory after closing, so a test cannot show that saved settings really come back from disk on the next start. They must be cleared.

Today CloseProgram closes the main form if it is still open, which saves on closing as a user's close would, and then sets the dialog references such as Forms.frmImport, Forms.frmSettings and Forms.Info to Nothing. The shared tSettings structure is left as it was. A test that closes and restarts therefore reads the values that are still in memory. It would pass even if saving or loading settings were broken, so a test about what survives a restart proves nothing.

I will reset tSettings to a new TYP_SETTINGS next to the dialog resets. Then the next StartProgram has to fill it from the file it saved. This keeps the reset in one place that every test already calls, so each test does not have to clear it by hand. I also need to update the doc comment. The new settings tests should check that spot size, colour and labels set in the dialog, and the lock state and window bounds, come back after a restart. They should also pin down how the INI read and write code handles case and defaults.